There is currently no way to ask which installed Exchange Store packages would actually load in a given host application. Packages sit in the program-files, all-users and current-user package folders, each with a PackageContents.xml describing its components and the runtime each needs. I need a way to pass a platform, OS and series and get back only the installed packages that fit, with their metadata and the component modules that apply. Paths must come back absolute. A small command-line tool that lists plugins for a given application should be able to rely on this.

Today this file has the folder helpers on PackageContentsParser: a private getFolder that joins a special folder with a subfolder, plus the GetProgramFilesFolder, GetDedicatedAllUserFolder and GetDedicatedCurrUserFolder lookups used to locate package roots. FindPackagesMatching(RunTimeInfo) is the entry point I want callers to use, but nothing here walks those roots and reads the manifests. So I'm adding a concrete subclass that overrides it and builds Package objects from the XML.

The walk is simple. For each of the three roots, skip it if the directory doesn't exist. Treat every subdirectory as a candidate package, and skip it if it has no PackageContents.xml. Nothing installed in a root, or a stray folder without a manifest, should never be an error. I'm using XDocument from System.Xml.Linq rather than a serializer because the manifest has many optional attributes and casting XAttribute to string gives null cleanly when one is missing. The package ID is the folder name. Name, Description, Author, AppVersion, ProductCode, UpgradeCode and AppNameSpace come straight from root attributes. Icon and HelpFile are relative like "./Contents/Help.html", so I resolve them against the package folder with Path.GetFullPath. ModuleName on each ComponentEntry gets the same treatment, and null or empty values pass through untouched.

Filtering happens per Components block, not per package. Each block's RuntimeRequirements becomes a RunTimeInfo built as platform, OS, series min, series max. The block might have no RuntimeRequirements element, and the null-conditional keeps that case as all nulls. A missing OS or Platform means "any". Otherwise I defer to the existing containsOS and containsPlatform helpers rather than comparing strings, since the OS and Platform values can be pipe-separated lists like "Win32|Win64". The series check uses VersionInfo.CheckInRange with the filter's SeriesMin against the block's min and max. I still need to look at how that handles a missing bound and a finer version like Nw21.1 against a max of Nw21. Blocks that don't fit are dropped. If a package ends up Empty, it isn't returned at all, so a package built only for another OS simply disappears from the result.

Nothing else in this file has to change beyond the new using. The caller side is a small FindPlugins console program. It takes PLATFORM OS SERIES, builds the filter with the series as SeriesMin and no max, and prints each package with its component entries.

The test should point the current-user folder at a temp directory via XDG_CONFIG_HOME. It should write several packages: one with a fully specified fitting block, a block whose SeriesMin is too new, and a block with only a SeriesMax. It should add packages that fail only on OS, only on platform, or only on series, plus a folder with no manifest. Querying NAVMAN/Win64/Nw21.1 should return exactly one package. Its ID, name, version, product code and namespace should match the manifest. Its help path should be absolute. Its entries should be "Tool" then "Any" in document order, with an absolute module path. The temp directory and environment variable get restored afterwards.